On a freshly created first-run database, adding a field in the screen designer puts its new caption underneath one of the existing entry boxes. The caption can't be clicked, so the user can't select the field they just added to rename it or delete it. The default screen should leave the spot where Add Field places a new caption clear, so the new caption is reachable by a normal click. The test for adding, modifying and deleting a field should run against the real first-run screen, so this case stays covered.

FirstRun lays out each default screen field with its caption and a text box starting at CSRTL 140. The box width is 500 for the field whose CSRSMDN is 33 and 200 for every other field, so ordinary boxes run to x = 340. When the designer's Add Field creates a caption, it places it at 300,205, which falls inside that span. A box at that height sits on top of the new caption, and a click hits the box instead. The existing test never sees this because it builds its screen with MakeMain rather than the first-run data.

I could change where Add Field places a new caption, or raise the new caption above its neighbours. But Add Field's placement is the designer's behaviour on every screen, and the fault here belongs to the default layout. So I'll narrow the ordinary boxes to 150, ending them at 290, just short of the 300 where the caption lands. I'll leave a comment at the width saying why. The 33 field keeps its 500 width and 200 height. That wide, tall box probably still reaches x = 300. Whether it also spans y = 205 depends on where its `top` falls, and I need to check that before relying on the narrower width alone.

The test has to move onto first-run data. It will call Global.Main.FirstRun.MakeIfMissing into the test folder and take the record count with Records before opening the screen. That count is the index the added field gets, replacing the hard-coded 7. In this data Mint is field 6, not 5. The final assertion should also confirm that deleting the new field leaves Mint untouched.

OpenScreen currently activates tree.Nodes(0). In the first-run database the first node may not be the Coin screen, so I'll pick the node whose Text is "Coin". The new check: after Add Field, PickLabel returns the caption. Then GetChildAtPoint at the caption's centre, in its parent's coordinates, must return that same caption. This proves no first-run field covers it, and it fails if the boxes grow back past 300.